UI_Debug, the floating debug-message component, is hard to read and maintain. Its Awake, Update and ColorPlay methods are full of redundant casts, explicit bool conversions, throwaway temporaries and chained assignments that obscure simple operations: fading alpha, drifting the label upward, and destroying it when its timer runs out. The sibling UI color components have the same noise and are being tidied alongside it. Behaviour must stay exactly the same, but the code should read as ordinary idiomatic Unity C#.

Right now Awake casts `this` to Component just to reach `transform`. Update checks `image` and `text` through explicit `(bool)` casts. To set alpha it copies `time` into a temporary, assigns through a chained expression into another unused local, and writes the Color back. The upward drift computes `anchoredPosition.y + Time.deltaTime * Speed` into `num5`, copies the vector, assigns `y`, and then chain-assigns the vector into an unused local. Destruction goes through `UnityEngine.Object.Destroy(((Component)this).gameObject)`. ColorPlay builds an int through `num`/`num2` and writes it through a `target` alias of `this`. None of this changes behaviour. It only hides it.

I'll rewrite each piece in its plain form. The implicit Unity bool conversion on `image`/`text` keeps the destroyed-object null semantics. I keep the copy-modify-assign pattern for Color and Vector2, since these are structs returned by value and can't be mutated in place. `vector.y += Time.deltaTime * Speed` matches the old expression. `time = 0`/`time = 1` stays an int-to-float assignment as before. The timer comparisons stay untouched. UI_ColorPingpong and UI_ColorTimer get the same treatment so the family stays consistent. A quick play-mode check should confirm the fade still runs from 0 or 1 depending on FadeIn, the label still rises at Speed, and the object is still destroyed once `timer` reaches `Timer`.